The painter has two nearly identical pieces of code that walk the pixels under a centred rectangle. One is the brush, which paints with a round tip or with the pen texture. The other stamps a source texture onto a destination with the material's blend factors. Each works out the rectangle bounds, clamps them to the target and computes where each pixel falls inside the rectangle. Any fix to the edge handling or sampling has to be made twice, and the copies can drift apart. I want one shared way of doing this walk. Painted and stamped pixels must come out exactly as they do now.

Today the brush method finds the left and bottom edges of a w by h rectangle around the centre. It clamps xMin and xMax to zero and _width minus one, and yMin and yMax the same way with _height. Then it loops over rows and columns. For each pixel it computes u and v as the pixel centre's position within the rectangle and skips the pixel when either falls outside the zero-to-one range. Only then does it decide a weight. A round tip gives 1 or 0 from a distance test against radius. Otherwise the weight is the alpha of the pen pixel sampled at u and v. It calls PaintPixel when the weight is positive.

The stamping code does the same walk in its own copy. It uses dstWidth and dstHeight instead of the painter's own size, and a width and height of source.width and source.height times scale. Inside the loop it samples the source at u and v, skips zero-alpha texels and blends into dst.

The duplication is the whole problem. The bounds, the clamping, the half-pixel offset and the "v < 0 || v >= 1" rejection all live in two places. I'll lift the walk into one private static method. It takes the centre, the rectangle size and the target width and height, and calls a visitor with x, y, u and v for every pixel that passes the range checks. It has to take width and height as parameters rather than read _width and _height, because the stamp runs against a different destination size. Making it static enforces that it touches no painter state.

The per-pixel work stays with each caller as a lambda. I considered a shared method that also did the painting, for example one that takes a sampling function and writes the result. But the two callers end differently: one goes through PaintPixel with a clamped weight, the other blends colours into an array with BlendFactor. Sharing only the iteration keeps both bodies unchanged. The brush computes radius from w before the call and captures it along with round and centre. The stamp captures src, dst, blendSrc and blendDst. Its early "continue" on zero alpha becomes a "return" from the lambda, which skips to the next pixel just as before. A delegate call per pixel costs a little, but these loops already do a lookup and a blend per pixel, so I accept it.

Things to watch: the inclusive upper bound still comes from the ceiling of left plus w, clamped to width minus one. A rectangle partly or wholly off the target must still yield only in-range pixels. The rectangle is centred on the point, so the round test measured from the pixel centre to centre is unaffected by the move. Sampling at (int)(v * height) stays below the texture size only because v is strictly less than 1. The helper must keep that strict rejection, or the source index could run past the end of its array.

A test should paint with a round brush and with a pen texture, and stamp a scaled source with a couple of blend modes. It should include cases centred near each corner and partly off the canvas, and check that the output pixels are identical before and after. It should also cover a stamp whose destination size differs from the painter's own, to make sure the helper clamps to the size it is given and not to the painter's.